After auto reload is switched off and then back on, starting the plugin runtime again should give one working reload thread that stays alive until the runtime is released and then ends, with no unhandled exceptions. A failing plugin initialization or unload should never leave a library unreleased or a non-background thread keeping the process alive.

Today the AutoReload setter calls CreateFileSystemWatcherAndThread whenever auto reload is turned on, even before the runtime is started or after it was released. InitializePluginRuntime probably creates the watcher and thread again, which leaves a stray thread. CreateFileSystemWatcherAndThread also never resets beginShutdown or sets active. So after an earlier release, a new reload thread can see the old shutdown flag and quit at once, or the release wait loop can misjudge its state. I will clear beginShutdown and set active before starting the thread, and make the setter start it only when started is true. Otherwise InitializePluginRuntime owns starting it.

Release sets beginShutdown only after UnloadPluginDirectory, so if an unload throws, the non-background thread never ends and keeps the process alive. I will set the flag first. In the same spirit, a library whose Initialize throws is never added to plugins, so it is never unloaded. I will add it before calling Initialize; the remaining files are still skipped. The test turns AutoReload on, starts the runtime, and checks these points: no unhandled exception, one plugin, the reload thread still running after a short join, and the thread ending after ReleasePluginRuntime. The release wait can last up to about 5 seconds, because the thread checks beginShutdown only every 5 seconds, so the final one-second join needs a look.